When a field is null, XMLInnerText writes a bare closing tag such as "</PatientKenmerk>". That output is not well-formed XML, so anything parsing these fragments breaks. Null fields should instead produce a proper empty element, consistently across all message classes in OBRIFEN.

Right now, when the patient characteristic is null, XMLInnerText in this class appends "</PatientKenmerk>". That is a closing tag with no matching opening tag. Invloed and RelatieNummer still follow it, so the whole fragment cannot be parsed. The same pattern is repeated across the namespace for ICPC, Tekst, ZenderIP, OntvangerEntiteit, the status fields, Titel, FarmTekst and the appointment fields. It looks like a typo that was copied along. The fix is to write the self-closing form "<PatientKenmerk/>", which is well-formed and still marks the element as present but empty.

The fallback is one literal string, so changing each literal is the least invasive fix. Moving to an XmlWriter is not worth it here. The summary comment that quotes the null output also has to change, and so does every other class using the same idiom. Other classes in the project probably need a look too. A test should build an object with PatientKenmerk null, load the result wrapped in a root element, and check that it parses. It should also check that an empty PatientKenmerk element comes before Invloed and RelatieNummer.